The report-platform print test checks only the generated client call, which points at a report page and its setup URL. It never confirms that the report page itself renders. If that embedded page broke or disappeared, users would get a blank report window and no test would fail. The test should also cover the page.

Today the test asserts on the JSON that the report platform's print action emits. That payload includes a setupUrl of /_Sys/UI/Report/Setup.gspx and a data callback for detail rows. The action opens a report page, probably _Sys/UI/Report/Report.gspx, which receives its data from the opener window, and nothing checks that page. The print script and the page it opens depend on each other, so the page check belongs at the end of this same test rather than in a separate one.

I render the page with PageInfo, GspxHandler.Render and TagScript.Load, using a fresh context and session, a PageRequest for that path and a dummy "id=x" query. I assert three things: the title is 报表, a div with id "report" is present as the mount point, and the script reads "._reportData;". That last string is what ties the page back to data placed on its opener. I check only these markers, not the full output, so small markup changes do not break the test. No production code needs to change.